Deleting an area that still has child areas under it must be refused. The test suite has nothing that checks this rule for `AreaTypeBLL.Delete`, so a regression could quietly delete a parent area and orphan its children. I want a test that fails the delete when children exist and confirms that no delete statement is issued.

The test class already drives BLL delete paths through a stub connection. `CommandLog` records each command that runs, and `StubAnswers` lets a test return a canned `DataTable` for any query whose text contains a given fragment. Existing tests use this setup for checks such as `UP_BD_CheckUsed`. None of them covers area deletion. `AreaTypeBLL.Delete` probably counts children with a query containing "FROM dbo.BD_Area WHERE ParID=@TypeID" before it deletes anything. I should confirm that fragment against the BLL so the stub actually matches.

The new test clears `CommandLog`, then registers a one-row table with a `Count` of 1 for that child-count query. It calls `Delete` on an `AreaTypeModel` with `AreaID` 5 and `ParID` 1. It asserts that the result is not a success and that no logged command contains "delete from BD_Area". That checks the outcome, not the exact message text, so wording changes won't break it. `StubAnswers` is shared, so I clear it in a finally block to keep it from leaking into other tests. This needs `System.Data` and the `BtypeInfo` namespace imported. No production code changes.